If the activity screen is opened on a day when no activity is on show and the server clock then crosses midnight, the new-day refresh throws an exception on that screen. The screen should ride through the day change cleanly, re-fetch the quests and tell its panels, with no fault logged. A test should cover this.

On CMD.ZERO_UPDATE_GAME the activity view calls ChangeFun directly so that the current panel is rebuilt even though its index has not changed. That assumes a panel is selected. When every activity's show time is over, System_Activity_List is probably empty and select_idx is not a valid index into it, so ChangeFun probably indexes past the list and throws. I guard the call so it runs only when select_idx is at least 0 and below System_Activity_List.Count. UpdateSelectBtnTips still runs either way. I prefer this to making ChangeFun defensive, because the other callers should only reach it with a valid selection. While in there, the async instantiate callback that returns early when bRemove is set leaves the loaded view behind, so it should destroy the view before returning.

The test moves the activities' show dates into the past and sets the server_time from config.get to 25 seconds before midnight. It opens ActivityScene from the main screen and waits up to 40 for a second quest.getInfo, which proves the new-day handling ran. Then it asserts that no log line starts with "Exception".